The record decoders use hard-coded byte counts such as 6, 7, 3 and 2 for record lengths. Each decoder already defines its record length, and the literals repeat it. If a layout changes, the literals and the declared length can drift apart and misalign parsing. Each decoder should take its offsets from its own declared record length.

In this decoder, the baseline addresses follow a fixed part of six bytes. The count is computed as (nSize - 6)/2, and address i is read at nPos + 6 + 2i. The class already has a Size member that stands for that fixed part, so the literal 6 repeats it. In the other decoders I am touching, the same kind of literal repeats the class's Size or a sub-record's Size. Examples are 7 and 10 in the SVP2 block and 8 for SVPLogData readings.

I will replace the literal with Size in the count and in the offset. I am not adding a new constant, because Size is already the declared length and a second name could drift from it. This only works if Size in this class really equals 6, so I need to check that first. The edge cases should not change. An odd trailing byte is still dropped by the integer division. An nSize of 7 or less still gives a count of zero or below, so the loop does not run. A test should decode a record with several baselines and check that each address is read from the right offset. It should also check that nSize values of 6 and 7 yield no baselines.